A whole group of server RPCs is excluded from the build. These include reading the project version, reading and changing audit activation and audit retention days, copying data files for a file model, adding a broadcast, locking and unlocking broadcasts and dashboards, and listing locked broadcasts. Clients calling these get no real answer from the server, so the features behind them cannot be used. They should be compiled and served again. The project version answer must match the version values the project currently defines, so clients learn which edition they are talking to.

In this partial server class in MyServer.RPC, each of these overrides sits in its own #if HORS_BUILD … #endif block: GetVersionProjet, GetIsAuditActived, SetIsAuditActived, GetAuditDureeConservationEnJours, SetAuditDureeConservationEnJours, CopierFichiersDonneesPourModeleFichier, AjouterDiffusionPersistanceMySystem, Verrouiller/DeverrouillerDiffusion, Verrouiller/DeverrouillerDashboard and GetDiffusionsVerrouilled. HORS_BUILD is probably never defined, so the compiler drops all of them. A gRPC service base then falls back to its generated default, which is most likely an Unimplemented status. The code inside each method is complete: it tries the call, converts the result to proto, and returns an error proto in the catch. So the work is to stop hiding the methods, not to write them.

I will remove the guards one by one instead of defining HORS_BUILD for the project. The symbol also guards other blocks. In the companion persistence service file, some HORS_BUILD sections are meant to stay excluded, and defining the symbol globally would bring those in too. Removing the #if/#endif pairs around exactly these methods keeps the scope tight. I have to be careful about the #endif just above GetVersionProjet. It closes the earlier conditional that ends with the RetourAvecErreur check, so it stays. Only the pairs that wrap the methods in the list go.

Once GetVersionProjet compiles, its switch matters. It maps EnumVersionProjet.MyKernel to EnumVersionProjetProto.Kernel and MyAdministrator to Administrator. Because this code has not been compiled, it has not kept up with the enums. I need to check the current members of EnumVersionProjet and EnumVersionProjetProto and map them one to one. Probably that means Gray to Gray and Pink to Pink. The discard arm throws ArgumentOutOfRangeException, and the throw sits inside the try. A value with no mapping therefore probably comes back to the client as an error response instead of crashing the call, but I should confirm what that catch builds. If there is an early return, where the service result carries an error, it still goes out as Erreur before the switch runs.

These methods now compile against whatever their bodies call: audit settings, file copying, broadcast and dashboard locking. Any helper or converter those calls use has to exist and match its signature. The same applies to the request and response messages in the generated proto code, which must carry the fields the bodies read. The companion persistence service class gets the same treatment for dashboard locking, programming elements and dashboard folder operations. It also needs extra using directives so those bodies resolve. The session-opening code now checks the log base state against configuration.CheminMySystem. Probably this is so the audit feature works against a ready store, but I should look at whether that call can fail for older setups.

I am not changing the method bodies beyond the enum mapping. The indentation mixes tabs and spaces in a few catch blocks. That is harmless, so I will leave it and keep the change readable.

Tests should call each restored RPC through a real gRPC client and check that the status is not Unimplemented. GetVersionProjet should return the right proto value for each EnumVersionProjet member, and its error path should fill Erreur instead of Version. Setting audit activation and then reading it back should round-trip, and so should the retention days. Locking and then unlocking a broadcast or dashboard should show up in GetDiffusionsVerrouilled.